A school spelling result doesn't record which reader it belongs to, so callers can't tell whose result it is. Its entry origin also uses a general school-result type rather than one specific to spelling entries. Give each result its reader and a spelling-specific entry-origin type.

Right now SchoolSpellingResult has Id, FamilyId, UserId and BookId but nothing for the reader. The reader is actually stored in the row's family_id column, so the identity is in the data but never reaches the model. I'm adding a ReaderId Guid property with a doc comment saying it is kept in family_id. That way readers of the code don't assume a separate column exists. The mapping from the backend row probably needs to fill ReaderId from family_id, and I should check whether FamilyId is filled from that same column too.

EntrySource is typed as SchoolResultEntry. I'm switching it to SchoolSpellingEntrySource so the Manual / Edited / OCR origin reads as spelling-specific. Every place that sets or compares EntrySource has to move to the new type, and serialization needs a look. A test should check that ReaderId comes back equal to the stored family_id, and that each entry-origin value round-trips.